The level-continue popup in the host's test scene offers a paid rewind, but it does not display the player's gold and purple stars. Those are what the rewind is paid with. A test cannot check that the popup shows what the player holds before they pay, and it should.

Right now the host scene builder gives levelContinuePopup a rewardPrefab for the rewind reward's flying icon, and nothing else. The popup script probably reads its gold and purple-star counts through GoldStockPopupAddon, a component that sits on the popup and has goldAmount and purpleStarAmount labels. In this scene the component is missing, so nothing is displayed and a test cannot reach the stock. My plan is to add that component to the popup's gameObject and give it two labels made with Scenes.Label, parented to the popup's transform. This follows how the other UI is built here, rather than faking the values in the test.

The test starts the level with Gold = 20 and PurpleStars = 1. It should then find the component on the open LevelContinuePopup and assert that the label texts are "20" and "1". That pins down that the addon refreshes when the popup opens. I still need to check that the addon fills its labels by itself and needs no other references wired.